The Kp history read from the daily text feed lands on the wrong calendar days when the machine's time zone is west of UTC: each value is filed under the previous day. History dates should match the feed's dates regardless of the local time zone.

Each line is split into fields, and the first field is parsed with TryParseExact as "yyyy-MM-dd" using DateTimeStyles.AssumeUniversal. The value is then stored under day.Date. AssumeUniversal on its own treats the text as UTC but returns the result converted to local time, with Kind set to Local. Midnight UTC therefore becomes the previous evening in a zone such as America/New_York. Taking .Date then drops the value onto the previous day, and in those zones the Kp value on each day is really the next day's.

The fix is to add AdjustToUniversal alongside AssumeUniversal. The parsed value then stays at 00:00 UTC with Kind Utc, and .Date returns exactly the date in the file. Specifying a local kind or parsing without any style would also leave the date independent of the machine's time zone. The flare start and peak parsing in the service needs the same pair of styles. A test should set TZ to a western zone, call TimeZoneInfo.ClearCachedData, and check that the history keys equal the feed's dates.